The configuration pages in SelraNix.Configuration write out the full MEC.Configuration.Base namespace for types that are already imported through using directives. Meanwhile, stray or obsolete imports cause ambiguous references in other files. This makes the code noisy and hard to read. I want the tab-page code simplified to short type names, with behaviour left exactly as it is.

HeaderCheckingActions already has a using for MEC.Configuration.Base, yet it names MEC.Configuration.Base.TabPage in full. That happens in its base-class declaration and in two loops over objView.Controls. One loop calls InitPage on each child TabPage. The other calls SavePage on each child and casts the result to NewSendersObj. I plan to shorten those references to TabPage. The type checks and casts stay the same, so the loops still find and act on the same controls.

The risk is that a bare TabPage could bind to something else. System.Web.UI has no TabPage, but a Telerik or other imported namespace might. I still need to check the usings at the top of this file to be sure the name resolves only to the MEC one. In the other files, shortening names clashes with Roles, Trace, AdvancedFiltering and VirusScan. Those are handled with a Roles alias, by writing the full name, or by dropping unused usings such as MailEssentials.Configuration.Base. I am leaving NewSendersObj fully qualified here. The real test is a clean build, plus a quick check that the tab pages still load and save.